When one enemy dies, its burn/dissolve drives `_BurnAmount` to 1 on the materials listed in `EnemyHealth.enemyMat`. Those are shared assets, so every other enemy that uses the same material dissolves along with it. Each enemy's death burn should affect only that enemy's own appearance. Other living enemies of the same type should stay untouched.

Today `EnemyHealth` resets `_BurnAmount` to 0 on each entry of `enemyMat` when it starts. The death sequence then raises the value on those same objects. Because the prefab's renderers and `enemyMat` point at one shared asset, a single burn shows on every instance. The fix in `EnemyHealth` is to clone each material per enemy at startup. The renderers under the enemy, including inactive ones, that show the shared material need to be repointed to the clone, or the burn would change a material nobody draws. The burn starts from 0 on the copy. I prefer this over per-renderer property blocks because the dissolve code already writes to `enemyMat`, so it needs no changes.

The existing combat test kills a knight and checks `burn` reaches 1. The test needs updating in three ways. First, it should put the material on the prefab's "Body" renderer. Second, after the first step it should read back the knight's own copy from its renderer. Third, it should spawn a second knight from the same prefab and assert that its renderer's material keeps `_BurnAmount` at 0 after the first knight is gone.